The test class that covers the player editing flow checks the "ratio lacking its separator is refused" case in its own test. That test loads the fixture again, opens the player dialog, fills the fields, clicks apply, expects one message, closes the dialog, and then checks that the contract file still has six records. This duplicates setup that the add-character test already does. Fold the refusal check into the add-character flow, so the suite stays lean and the check still holds.

Right now the standalone test AddCharacterWithARatioLackingItsSeparatorIsRefusedAndAppendsNothing does its own setup. It calls Loaded, opens the PlayerForm through "viewMenuItem", and sets personText2 to a date and personText3 to "10". It selects index 0 in listCombo, clears Ui.Shown, clicks applyButton, and waits until one message is shown. It asserts the dialog is not disposed, closes the dialog, and then asserts dPlayerContract.dat still reads back six PlayerRecords. The add-character test just above it already fills the same dialog and checks the combo items. So the refusal check can run inside that dialog callback, before the real apply.

My plan is to put the refusal step just before the final applyButton click in the add-character test. I set personText3 to "10", clear Ui.Shown, click apply, wait for Ui.Shown.Count == 1, and assert the dialog is still open. Then I set personText3 to "10/20" and let the existing apply go through. The rest of the dialog is already filled by that point, so the rejection should come from the ratio alone. Still, I need to confirm that "10/20" is a valid ratio for the loader and that the later asserts on the new player's fields don't depend on the ratio value. Then I delete the separate test method.

One thing gets lost: the direct check that the refused apply appends nothing. The combined test still asserts the final player count and the last attribute record after one good apply. A refused apply that secretly appended a row would probably show up there as an extra record. So that coverage mostly survives, and I'd leave the final counts unchanged so they still pin it.